When the platform database gets recreated, failures are silently swallowed and setup carries on as if nothing went wrong. The localhost guard that blocks recreation on remote servers also checks the configured connection string, while the actual recreation may target a different server. Errors should be logged and surfaced, and the guard should check the server that actually gets recreated.

Right now the block around the rollback, the call to `Database.CreateNewPlatformDB()` and the new `connection.BeginTransaction()` catches every exception and does nothing with it. If the recreate fails, the code goes on to build and prepare an `NpgsqlCommand` anyway, and nobody knows why. It also leaves the rolled-back transaction undisposed. I'll dispose it and null out `tran` before the recreate, so that a failure doesn't leave a stale transaction object referenced. The catch should log through `log.Error` and rethrow. Logging without rethrowing would still let the later code run on a broken state.

In the recreate method, the host check reads `Server` from `config.Properties["connection.connection_string"]`. But `CreateSessionFactory` is handed `Database.ConnectionStringPlatform`, and the existing comment admits these may differ. So the check should use `ConnectionStringPlatform` when it is set and fall back to the config value only when it is null, because that is what the factory would use in that case. The comment then needs updating. A test should cover two things: a remote server in `ConnectionStringPlatform` with localhost in config must hit the non-local path, and a thrown recreate error must propagate to the caller.